In the coin pickup code, the floating number label that shows the money amount is held in a variable just called `obj`, both where it is spawned in `MakeCionFonts` and in `flyNum`. The same method also handles a separate effect object, so the generic name makes it harder to tell which object is which. I'd like the label's name to make clear it is the font/number object. Behaviour should not change.

Right now `MakeCionFonts` takes an object from `poolManger.instance` using `shuziobj` and names it `obj`. It parents it to `transform.parent`, copies the local position, resets the scale to one and activates it. It then stores the object in `shuzi_obj` so the label can go back to the pool later, and hands it to `flyNum`. `flyNum` sets the `UILabel` text to `mMoney`, snaps alpha to 1, then tweens the label up by 30 and fades it to 0 over 0.5 seconds. Later in the same method a second pooled object, `texiaoobj`, is spawned for the effect. Having one object named `obj` next to `texiaoobj` is the only real problem, so I'll rename the label variable to `fontobj` in both places, including the `flyNum` parameter. That keeps the two methods consistent.

I'm not renaming the `shuzi_obj` field or the `shuziobj` pool key. The field is probably read wherever a coin is collected, so renaming it would reach past this change for little gain. The rename has to cover every reference inside the two methods. I still need to check that no later line in `MakeCionFonts` refers to `obj` and that `fontobj` doesn't clash with an existing member. There's no logic to test beyond it compiling. A quick check should confirm the number still spawns at the coin's spot, shows the right amount, rises and fades, and that `shuzi_obj` still points at the label.